The stability-diagram editor no longer builds. Its view model refers to the abscissa and ordinate choices, the simulation origin, the axis scale mode, the secondary Y-axis mode and the construction validation message by enum member names that do not match the current enum definitions, for example SA_LOG_PO2, SO_RTLNPO2, SO_DataBase and MC_VALIDER. The editor should compile again and behave as before. Each axis choice in the combo boxes should still map to the right quantity and back, and saving from the database, construction or image modes should record the right origin.

The view model translates between the combo-box strings and the stability settings in two directions. When the user picks "T (T en K)", "log10(p(O2)/P°)" and so on, a switch sets Stability.StabilityX or StabilityY and sometimes the default ranges. When a Stability object is loaded, the reverse switch rebuilds selectedItemChoixX and selectedItemChoixY. The constructor creates Graphe2DVM with an EchelleParam and a GRANDEUR_AXE_YY value. The save path picks an ORIGINE_SIMULATION from the selected index 0, 1 or 2, and in the construction case it calls ExecuteValidationOutils before compiling the hard constructions. Every one of these places uses prefixed member names such as SA_T, SA_RT, SO_LOG_PCL2, ECHELLE.LIN, GRANDEUR_AXE_YY.AYY_AUCUNE and the ORIGINE_SIMULATION.SO_* values.

The cause is a naming mismatch, not a logic error. The code that builds the default stability entries and the code that derives the element list from the axes use yet other names, such as PO2, NOX, SOX, logO2 and log11AlBr. The enums probably declare other names now, so this file is not the only one left on an old spelling. I will align this file with the enum definitions rather than add aliases or rename the enums back. Aliases would leave two names for each value and make the switches harder to read.

Most of the mapping is mechanical: SA_T becomes T, SA_RT becomes INVERSET for "1/T", SA_LOG_PX becomes logPX with the element case kept (logPCl2, logPBr2), and the SO_ ordinate names become RTlnPO2, RTlnPCl2, lnPH2OsurPH2, lnPH2surPH2O, lnPCO2surPCO, lnPCOsurPCO2 and logP*. For the origin I map index 0 (database) to SIMULATION, 1 to CONSTRUCTION and 2 (no simulation) to IMAGE. The non-obvious ones are the scale, the Y-axis mode and the message. For the X scale I use ECHELLE.IMPOSE. That fits, because the constructor then calls EchelleX.Impose with a 0.01 margin anyway. GRANDEUR_AXE_YY.NONTRACE means no secondary axis is drawn, as AYY_AUCUNE did.

MESSAGE_CONSTRUCTION.aucun is the one that worries me. The name suggests "none" rather than "validate", and the construction case relies on ExecuteValidationOutils to commit any pending tool before HardConstructions.Compile runs. I still need to check how ExecuteValidationOutils handles that value, so that a half-drawn construction is still committed before the save.

The forward and reverse switches have to stay in step. Every string that sets a member has to come back as the same string, and isoT must still become false only for T and INVERSET. The X and Y lists share the log10 labels, so it is easy to put an X member in a Y case by mistake. If Stability is persisted with enum names rather than integer values, files saved with the old names might stop loading. The serializer needs a look before I rely on that.

A test should take each combo-box string through the setter and check that the reverse switch on load returns the same string, for both axes, including the default MinX/MaxX and MinY/MaxY each choice sets. It should check that save indices 0, 1 and 2 give SIMULATION, CONSTRUCTION and IMAGE. It should also check that the element list built from each X and Y pair matches what the axis quantities imply, for example O and S for logPSO2.